The firmware update progress bar computes its 50–100% range with a hard-coded block count of 23. The comment warns that this must match FWBlock. If the block count ever changes, the bar misreports progress. It should follow the real block count automatically.

Right now the else branch sets progress.Value to 50 + ((FwUpdateStatus[0] + 1) / 23.0 * 50.0). The 23 is the same value FWBlock holds, but nothing ties the two together. The comment admits this by saying the literal must match FWBlock. If the number of firmware blocks changes, the bar either stops short of 100 or overshoots it. I want to divide by FWBlock directly and drop the warning from the comment.

One edge case is integer division. FWBlock is probably an integer, and FwUpdateStatus[0] is probably a byte or int. So I change the numerator's + 1 to + 1.0, which makes the division floating point and keeps the fractional steps, about 52.2 for block 0. With 23 blocks the result stays identical, 100 at block 22. A quick check should confirm that block 0 gives about 52.17 and the last block gives exactly 100. I still need to look at how FWBlock is declared.